Mission types are compared as bare integers (22, 23, 30, 4, 7, and so on) across the mission code. These numbers are hard to read, easy to get wrong, and have to be kept in agreement across many scripts. Each mission type should be referred to by a meaningful, shared name instead, with gameplay behaviour staying exactly as it is.

In EndMission, when the pad validates the end, the code picks which mission main gets missionOK() by comparing Config.currentMISSION.Type against literal numbers: 22 for ParcoursMain, 23 for TransportMain, 30 for DemolitionCount, 4 for LandingMain, 7 for PubMain. The same numbers recur in the scene setup, CheckWarn and Write, so a typo or a renumbering in one place quietly breaks the dispatch. I'm replacing them with named constants on Config (typeParcours, typeTransport, typeDemolitionCount, typeLanding, typePub). They have to be compile-time consts and not readonly fields, because Write and the setup code use them as switch case labels and in goto case.

Each constant must keep its old value exactly, or a mission would quietly dispatch to the wrong component or to none. This file only needs the literals swapped. The other scripts get the same substitution, and it's probably worth a scan for any leftover literals. A test should check every constant against its former number, and check that each of the five types still calls missionOK() on the matching component.